Several methods store a result in a local variable and then return it on the next line, with no other use of the variable. This adds noise and trips static-analysis warnings. The goal is for these methods to return the computed value directly, with behavior unchanged.

In this operations manager, three methods follow the same pattern. The config-path getter computes a path through FileHelper.fixPathExtension into b and returns b. The path-building method calls tryBuildPath(c, d, ext) into e and returns e. tryGetFileName puts a.getName() into name and returns name. Each local is assigned once and read once, right away. It does no conversion, logging, null check or debugging work, so it only adds an identifier for a reader to follow. The same pattern shows up in other UI and tree classes, so I'm treating it as a sweep across the codebase rather than a fix to one file.

The safe move is to inline each expression into the return statement. Nothing else changes: argument order, evaluation order, cast-free types and the comment above the config path all stay as they are. I am not touching the surrounding logic, such as the d = FSPath.create branch, because that is a different concern. No test is needed for new behavior. Existing tests around the config path, path building and file-name extraction should pass without any change, which is how I'll confirm this is a pure refactor.